The desktop test helper installs a fake xdg-open on PATH and keeps a file of the addresses it receives. Under Mono 6.8, UseShellExecute never runs it, so the file stays empty and WasOpened can only ever report false. The tests then look as if they check what was opened outside when they do not. The wanted state is that the helper drops this fake shell and the tests say honestly what they verify.

Today the static constructor of Desktop builds a temporary folder via Folder(), writes an xdg-open script into it that appends its argument to Opened, marks it executable with chmod, and puts the folder at the front of PATH for the whole test process. The comment on Shell already admits that Mono here does not call this script for UseShellExecute. So WasOpened only returns true if opened.txt contains the address, and nothing ever writes it. The one assertion using it, that a navigation that was not user-initiated was not opened outside, can never fail. It is dead weight and misleading. Trying to make Mono route through xdg-open would be a larger detour than the tests need.

I will delete Shell, Opened, the static constructor and WasOpened. The test that strips PATH so python3 cannot be found uses Desktop.Shell, and can take a fresh Desktop.Folder() instead. Its purpose was only a directory without python3, and removing the PATH change affects no other test. The WasOpened assertion goes. The browser-button test should say in a comment that it checks only that the page stays put within the delay. OpenExportsCreatesTheFolderAndOpensIt can drop its async and return Task.CompletedTask.